When a single employee has been appraised by several people in one request, there is no way to see the essay questions of the chosen sections together. What is needed is one entry per question, carrying every appraiser's answer with that appraiser's name and photo. Blank answers should be left out unless they are marked N/A. Question texts and appraiser names should follow the alternate-name preference. Without this, reviewers have to open each appraisal separately to compare what different appraisers wrote about the same question.

The query handler in the Appraisals queries namespace already has a Query that carries PropertyId, RequestId, EmployeeNumber and a list of SectionKeys, each an AppraisalId plus SectionNumber pair. It also has a QuestionAnswer shape with AppraiserName and AppraiserPhotoKey. Nothing yet turns those keys into per-question essay data. I am adding a private helper that builds the list of Data, one per question, for the handler to use.

First I load the appraisals named by the keys. I also filter them by property, request and employee number, so a key that points at someone else's appraisal returns nothing instead of leaking its answers. From those appraisals I collect the form ids and the appraiser user ids. One query each fetches the forms, for AppraisalTypeId, and the appraisers from the employee repository. Each appraisal becomes an AppraisalDTO. The appraiser name uses DisplayNameAlternate only when alternate names are on and that field is not blank; otherwise it uses DisplayName. A missing appraiser or form gives null values rather than an exception. I still need to check that AppraisalDTO has the AppraisalTypeId, AppraiserName and AppraiserPhotoKey members I set. I also need to check that the form, question, employee and answer read repositories are all injected into the handler.

For answers, I narrow them in the database by property and by the found appraisal ids, then call ToList. The section-key match happens in memory. Matching a list of composite pairs with Any usually does not translate to SQL, while the coarse appraisal-id filter keeps the loaded set small. Matching on the pair matters: section 1 of one appraisal must not pull in section 1 of another. The key holds an int, so the comparison casts q.AppraisalId. I keep an answer if it is marked N/A or its EssayAnswer is not blank.

I load questions only for the ids that survive, then join the answers to questions and to the appraisal DTOs. I group by QuestionId. Question text follows the same alternate-text rule, using QuestionTextAlternate when allowed and not blank. Each group lists its answers ordered by appraiser name. An answer whose question is missing falls out of the inner join, which I accept. The domain Form and Question types need using aliases in this file. Probably a nested or imported type with the same name makes the bare names ambiguous, so I alias them rather than fully qualifying every use.

The other approach the code suggests is to reuse the single-section path, which reads one AppraisalSection with its answers included. Calling that once per key would give one lookup per section and appraiser, and it would still need regrouping across appraisals. Loading each entity set once and joining in memory avoids that. It also keeps the grouping per question across all appraisers, which is the point of this view.

A test should check several things. A blank non-N/A answer is dropped, and a blank N/A answer is kept. Keys for the same section number on two appraisals return only the named pairs. An appraisal id in the keys that belongs to another employee or request is ignored. When the preference is on, alternate question text and appraiser names are used, and they fall back when blank. Answers from two appraisers to one question end up in one Data, ordered by appraiser name, with photo keys carried through.